The terminal software update dialog leaves stale handlers on the terminal's shared file writer after an upload. When an upload finishes, the handler for the error event probably stays attached; when it fails, the handler for the completion event probably stays. A later file operation on the same terminal, possibly from another screen or another update, can then reach a dialog that is already closed, and each new upload adds another handler. After any upload, successful or failed, the dialog should hold nothing on the writer.

`WriteFiles` in `TerminalSoftwareUpdater` attaches the dialog to two events on `_terminal.FileWriterObject`: the multi-wait-complete event and the file-error event. From what the new test targets, I expect each callback detaches only its own handler. Whichever of the two never fires keeps its subscription. The writer belongs to the terminal and outlives the dialog, so that handler keeps the closed form alive. It can also run against the form later, for example by posting an unlock to a window that no longer exists. I'll confirm this in the updater before I change it.

The fix is that both outcomes remove both handlers. The completion path takes off the error handler as well as its own, and the error path does the same the other way round. That is simpler than moving the unsubscription into the dialog's close. A close-time cleanup would still leave handlers piling up across repeated uploads while the dialog stays open, and it would not stop a late event from arriving between the finish and the close. Removing a delegate that is not attached does nothing, so doing it on both paths costs nothing.

For the test, the real constructor needs a loaded configuration and a terminal folder. Instead I build the form without running its constructor and suppress its finalizer. I set `_terminal` and give it empty `_copyCfgFileNames` and `_copyCoreFileNames` lists, then call `WriteFiles` with `CanWrite` set. For the success case I fire the writer's `OnMultiWaitComplete` and check that no delegate in `FileErrorHandler` targets the form. For the failure case I upload again, fire `OnFileError`, and check `MultiWaitCompleteHandler`. The error path posts the unlock to a window this form never got, so I wrap that call in `Record.Exception` and assert only on the handler lists.